Three controls in the main form's designer code have names or handler wirings that don't match what they are. The add-pattern button is called `tAddPattern`, which breaks the `bt` prefix every other button uses. The "include start directory" checkbox fires a handler named `cbStartBelow_CheckedChanged`, which no longer matches the control. The developer-blog link calls the default `linkLabel1_LinkClicked`. All of this makes the form hard to navigate and search. The names should follow the existing conventions and match their controls. Nothing the user sees or does should change.

Right now the designer file declares `tAddPattern` as a `Button`, adds it to `gbPatterns`, sets its anchor, font, location, size, tab index and "+" text, and wires its `Click` to `tAddPattern_Click`. The checkbox `cbIncludeStartDirectory` hooks `CheckedChanged` to `cbStartBelow_CheckedChanged`. `linkDevBlog` hooks `LinkClicked` to `linkLabel1_LinkClicked`. Each handler lives in the code-behind and does real work: adding a trimmed, lower-cased pattern, reacting to the start-directory toggle, and opening the link text in a browser.

The cause is naming drift, not a behaviour bug. `tAddPattern` looks like a typo for `btAddPattern`, since sibling buttons such as `btBrowse` and `btCommitChanges` use `bt`. The checkbox handler probably kept an older name after the control was renamed. The link handler still carries the designer's default `linkLabel1` name. None of this is wrong at runtime, but it misleads anyone reading the handlers or searching for a control.

I'll rename the button field to `btAddPattern`. That covers its declaration, its `Controls.Add` call in `gbPatterns`, every property assignment, the comment header, and the `Name` string, which must change too so the designer's view stays consistent. The three handlers become `btAddPattern_Click`, `cbIncludeStartDirectory_CheckedChanged` and `linkDevBlog_LinkClicked`, in both the designer wiring and the code-behind definitions. The alternative of leaving the designer alone and adding forwarding methods would keep the confusing names alive, so a straight rename is better. Renaming through the designer's properties grid would also work, but editing the wiring by hand keeps every property value untouched and the rename exact.

The main hazard is a missed reference. Any remaining use of `tAddPattern` or one of the old handler names elsewhere in the form would break the build. It is worse if it is something like an `AcceptButton` assignment or a `KeyDown` handler on `txtPattern` that calls `tAddPattern_Click` or `tAddPattern.PerformClick()`. I still need to search the whole project for `tAddPattern`, `cbStartBelow` and `linkLabel1`. Because the field is private, external references are unlikely, but the resources file may hold entries keyed by the old control name. That needs a look so no localized property is silently lost.

The handler bodies stay exactly as they are; only their names change. The early return on `IncludeStartDirectoryReverting` in the checkbox handler and the empty-pattern check in the add handler are unaffected. The `LinkLabelLinkClickedEventHandler` delegate type and the handler's signature stay the same, so the wiring still compiles.

There's no logic to unit-test here. What matters is that the project builds, the designer still opens the form, and clicking "+" still adds a pattern. Toggling the start-directory checkbox should still run its logic, and the developer link should still open. If UI automation locates the button by its `Name` string, that lookup has to be updated to `btAddPattern`. A small check could assert that a control named `btAddPattern` exists in `gbPatterns` and that no control named `tAddPattern` remains.